The reward calculation and the AI spawn timing check in GameManager carry explicit float casts on integer counts. C# already converts those counts implicitly where they meet floats, so the casts are noise. Remove them so the code reads cleaner, while keeping the gold, exp and equation strings and the spawn behaviour exactly as they are now.

When a controller is alive, the reward code sets `cnt` to `aliveCtrls.Count` wrapped in a `(float)` cast. When it is dead, it uses `exposedCtrls.Count - aliveCtrls.Count`, also cast. It then divides 80.0f or 20.0f by `cnt` and builds `equation_gold` by string-concatenating `cnt`. Because `cnt` is declared `float`, assigning an int to it converts implicitly, so the cast adds nothing. The spawn loop compares a float `t` with an int `cnt` through `(float)cnt`. There C# promotes the int to float on its own, so dropping the cast keeps the same comparison.

The one thing I have to guard is that `cnt` stays a float local in the reward branches. If it became `var` or `int`, the division would still be float because the numerators carry the `f` suffix. But the equation string would format `cnt` as an int, and could print differently from the float formatting it uses today, so I keep the declaration as `float`. The dead branch can still divide by zero when all exposed controllers are alive. I am not touching that behaviour here. A quick check should confirm that the reward values, the equation text and the spawn timing come out the same as before.